Disconnecting from a drive right after connecting only works in the test if it forces the disconnect. The program never learns that the drive's DTM has synchronized, so Disconnect stays unavailable. The program should hear that state change, enable Disconnect, and then allow a normal disconnect without forcing it.

Today the connect/disconnect test connects, checks that `device.IsOnline` is true, and then runs `SoMove:\Common\DisconnectAction` with an `ActionEventArgs<string>("FORCE")`. Forcing hides the real problem. When another context's property changes, `NotifyChange` in the property-management context only stores the value, so nothing tells the program that the DTM now reports itself synchronized. I add a global `InformationChanged` event publication there. It is raised with the source context as sender and the property id/value pair as arguments, so that the command status for disconnect can probably be updated from it. The subscriber sits in other files and still needs a check.

The test should then pin down the whole path. Once connected, wait with `ProgramHost.Until` until the `SoMove::Device::DisconnectFromDevice` command in `host.WorkItem.Commands` is `CommandStatus.Enabled`. Assert that the wait succeeds. Execute the disconnect with null arguments, and check that `device.IsOnline` is false. Waiting instead of asserting at once allows for the status arriving asynchronously.